The block that builds the payment failure message from a log line uses meaningless names like kLog, a, b, c, e and dStr. That makes it hard to tell which field is the date, the time, the retrieval value or the failure reason. The names should say what each field is, and the message should stay exactly the same.

When a line in temporaryList contains failLineTag, the code splits it on '|' into kLog. It stores fields 0, 1 and 2 in a, b and c. It takes whatever follows "STR_IN :" as e, trimmed, and leaves e empty when that marker is absent. failMessage is then built from a, b and e. The logic is fine, but nothing in the names tells a reader that a is the date, b the time, c a retrieval field and e the failure reason. I'm renaming them to item, datetime, time, retrieval, fail and failParts.

This is a pure rename, so the indexing, the marker split, the length check and the message text all stay as they are. c/retrieval is assigned but never used in the message. I keep it, because the name at least documents that field. I also don't add bounds checks on item, since that would change behavior. These locals are scoped to this block, so nothing else needs to change. A test should confirm that failMessage is identical for a line with the "STR_IN :" marker and for one without it.